Adding or starting a new page in the recorder loses track of the page being left. Its current state is not saved first, so its thumbnail in the page list goes stale. Clearing the canvas on a page switch, edit or delete-all also fills the undo history with element removals, so undo can bring back elements from a page that is gone. Any non-element child controls on the canvas get wiped too. The recorded page name should match the new page's actual name.

Right now the ADDPAGE/NEWPAGE branch calls DrawRefresh, then `this.Controls.Clear()`, nulls Image and BackgroundImage, and sets Tag to -1. It copies `page.pathname` into Pgname before building a DalbedexSourePage, then calls ShowPage and CreateNewPage. Nothing saves the outgoing page, so the page list never refreshes its thumbnail. EDITPAGE and DELETEALL also use `Controls.Clear()`. Because the canvas's ControlRemoved is wired to `EditCtrl.Ctrl_ControlRemoved`, each cleared element probably becomes an undo entry. Clear also drops any child control that is not a CEditbase.

For new and added pages, I'll call `EditCtrl.SaveThisPage()` first. I'll replace `Controls.Clear()` in all three branches with one helper. It detaches the ControlRemoved handler, removes only CEditbase children by walking the collection backwards so indices stay valid, then reattaches the handler. Clearing the undo stack afterwards would be the other option, but that would also throw away history that should survive, so I'm not doing it. Pgname should be read from `newpg.PicName` after CreateNewPage, since an unnamed page probably gets its name then. I'm dropping the BackgroundImage and Tag resets on the assumption that ShowPage or CreateNewPage sets them up. That still needs a look, as does whether `Ctrl_ControlRemoved` can be reached from this class. If a removal throws, the handler stays detached. A try/finally would be the cautious fix.

Tests should check these things. After NEWPAGE, the previous page is saved and its thumbnail updates. Switching, editing or deleting all adds no undo entries for removed elements. Non-CEditbase children stay on the canvas. Later edits still record undo normally. Pgname equals the new page's final name.